Today a whole handover run aborts when a pipe run's nominal diameter holds a decimal or non-numeric number part, such as "1.5 in" or "1/2 in". The nominal diameter should keep decimal values. It should be read with a dot as decimal separator whatever the machine's regional settings are. A number part that cannot be read should give an NPD of 0 rather than stopping the export.

When the nominal diameter string carries both a value and a unit, the constructor splits it on a space and passes the first part to int.Parse. That throws on anything that is not an integer, for example "2.5" or "1/2". Nothing catches the exception, so the whole handover fails. The _npd field and the XML NPD attribute are typed int, which means a fractional size could not be kept even if parsing succeeded. int.Parse also uses the current culture.

I'm switching the field and the property to double. Parsing becomes double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, the same approach the related HTrace, insulation and process-data objects use for their floats. An unparsable first part then gives 0, the same result as a value with no unit. That matches the zero-default behaviour of those sibling classes and is better than a crash.

Changing the attribute type changes the serialized form of NPD. Consumers of the XML probably need a check that they accept a decimal value. The unit is still taken from npdInfo[1]; I'm not touching that here.

Tests should cover "2 in" giving 2, "1.5 in" giving 1.5 under a comma-decimal culture, and "1/2 in" giving 0 with unit "in".